Tests that reach a file open or save dialog have no way to answer it: the modal answer helpers only close a dialog with a fixed result. I want a test to be able to say "choose this path" and have the dialog accept it, so file-picking flows can run unattended.

ModalAnswers watches Application.OpenForms on a timer and, when a new modal visible form appears, runs an Action(Of Form) against it. The only existing answer builder just sets Box.DialogResult to a given result. That is enough for message boxes but not for a file dialog, where the caller needs the chosen path to come back, not just OK. Under Mono the file dialogs are ordinary managed forms, so I can drive them the way a user would: put the path into the file name box and press the Open or Save button.

I'll add a shared function that takes the path and returns an action. The action walks the dialog's control tree recursively, because the controls are nested inside panels, and collects every control. Mono's file name box is probably the only ComboBox with DropDownStyle set to DropDown, so I set its Text to the path. Then I click the first Button whose text, with ampersands stripped to drop the mnemonic, is "Open" or "Save". First throws if neither control is found, which is a clear failure for a test. A test should confirm that a dialog answered this way returns the given path as its file name.